The Japanese calendar tile's era label should go back to covering only the Heisei era (and earlier), dropping the Reiwa handling for now. The Japanese-phone test has to keep checking the era label against a date where that expected label is still correct.

Today the era getter checks Reiwa first: from 2019-05-01 it returns 令和元年 for 2019 and 令和N年 after that. Only then does it fall through to the Heisei branch for dates after 1989-01-07. I am taking the Reiwa branch out so that the getter starts straight at the Heisei check. That leaves the existing first-year handling and the Year − 1989 + 1 numbering as they are. I am not adding another special case. Other parts of the Japanese calendar probably need a look to confirm they don't assume Reiwa.

The test JapanesePhoneShowsTheJapaneseCalendar sets dpTarget to 2024-02-10 and expects 令和6年. Once the Reiwa branch is gone, that date no longer yields that label, so I am moving the test to 2018-02-10. It falls clearly inside Heisei and gives 2018 − 1989 + 1 = 30, so the test should expect 平成30年. I am keeping the rest of the test the same: the missing week number, the switch through appbar 0, the front-calendar lookup that throws, and the text decoration on day 14.